On macOS, if I drop onto the Secured Folders page a folder that is already secured along with a new one, the page can list the already-secured folder twice. That happens when the dropped path and the stored path differ only by a trailing directory separator. Each folder should appear once, and the existing entry should be recognised, so the list stays accurate and duplicate watches aren't created.

When folders are dropped, AddFoldersAsync turns each path into a full path with Path.GetFullPath. It removes duplicates case-insensitively. Then it drops any path that _mainViewModel.WatchedFolders already contains, using OrdinalIgnoreCase. Path.GetFullPath keeps a trailing separator if the input has one. A dropped directory can arrive as ".../secured/", while the watched entry is probably stored as ".../secured", so the Contains check misses and the folder gets added again. I'll wrap the full path in Path.TrimEndingDirectorySeparator before the Distinct and the watched-folder check. That keeps the rest of the pipeline as it is. I'm not changing the comparison to strip separators on both sides, because normalising at the point of entry means the path we store is also clean. Root paths keep their separator under TrimEndingDirectorySeparator, which is what we want. Whether the other ways of adding folders store paths in the same form still needs a look.

The regression test lives with the macOS UI tests. It signs in and secures one folder through the document-picker path of RecentFoldersViewModel.AddSecuredFolder. Then it renders SecuredFoldersPage with bUnit and simulates dropping both the secured folder and a new one. It waits until the new folder appears in MainViewModel.WatchedFolders, and then asserts that exactly one entry matches the secured folder. Waiting on the new folder first ensures the drop has been processed before I check for the duplicate.